Two problems show up around level starts. First, restarting a level while its intro camera is still playing goes wrong. The old intro's scheduled step that hands control back fires partway through the new intro and ends it too early. The old intro camera object can also linger. Every restart path should begin a clean intro that runs its full length. Second, a player who has bought ad removal still gets a banner on the level panel, and a banner plus an interstitial after panels appear. With RemoveAds set, no ads should appear anywhere.

Each of the three restart paths in GameControllerNew does the same thing. It turns off touch and the player camera, instantiates a fresh startingCameraEffect into childObj, and schedules controlEnable after a delay. Nothing undoes the previous intro. If the player restarts while an intro is running, the earlier controlEnable invoke is still queued. It fires on the old schedule and cuts into the new intro. childObj is also overwritten without the old instance being destroyed, so the old camera effect stays in the scene with nothing referencing it.

The fix in each of these paths is to call CancelInvoke("controlEnable") and destroy childObj before instantiating the new effect. That makes the old intro end at the restart. I prefer this to adding a flag or generation counter that controlEnable would check. The only pending work is that one invoke, and cancelling by name is what the Invoke-based scheduling already suggests. Destroy on a null childObj should be harmless in Unity, which covers the first start. The three sites stay separate copies, each with the same short comment, rather than a new helper. I should confirm no other path schedules controlEnable that I would be cancelling by mistake.

For ads, ShowBanner is called unconditionally when the level panel opens. adsShow yields twenty times and then shows the banner and HZInterstitialAd. Both need a PlayerPrefs.GetInt("RemoveAds") != 1 guard, and the adsShow summary should mention the condition. Elsewhere the first tap-to-play interstitial already seems to respect RemoveAds, probably through its own check. Other ad call sites in files I'm not touching still need a look.

Tests should restart mid-intro and then ride forward. The new intro camera should still be active about 1.5 s later. After a few more seconds playerCamera should be current, and no introCamera1 clone should remain. For ads, a RemoveAds run should go through the menu, level select, an escape back, play again, the mission info panel and a pause. It should confirm the pause panel shows and that nothing ever prints "ad:".